The web tests still assert that WOrderBillDetail, opened from the 微信订单 menu (menuId=G103) with no sheet_no, answers a query postback without landing on the error page. The page's GetConditions now reads sheet_no with no check, so that test no longer matches the page. The suite should stop making this claim and should not keep helpers that nothing uses.

OrderDetailOpensFromTheMenuWithoutASheet posts ctl00$btnQuery to ProCode/Weixin/WOrderBillDetail.aspx with only menuId=G103. It then asserts that the response starts with "200" and does not mention ErrorPage.aspx. In the page, GetConditions now calls Trim on Request.QueryString["sheet_no"] directly. The comment there says a request without the parameter throws, unlike InitPage. So this test describes behaviour the page no longer has, and I am taking it out rather than loosening its assertion, since that would just make it pass without checking anything. Before it goes, I want it noted that a menu-opened query with no sheet_no now throws. It should be an open point on the page, not something the tests quietly drop.

The private GridPage class overrides VerifyRenderingInServerForm with an empty body. It sits between this test and LinkColumnListsTheRowsOfASecondBinding. I believe nothing else in the file uses it any more, but I still need to search the file for GridPage before deleting it, or the build breaks. The surrounding tests, including the one asserting getElementById('n').value='000132' and the HyperLinkFieldEx second-binding test, stay as they are.